The hunt tool's event-creation parameters hardcode the "where" attempt limit (3) and the cooldown (300 seconds) as literal defaults. The defaults should come from the same place the event model defines them, so the tool cannot quietly drift from the rest of the app if they ever change.

The event-creation method in HuntTools declares whereMaxAttempts = 3 and whereCooldownSeconds = 300 as bare literals. Each parameter's Description text also states the default ("default 3", "default 300"). The same numbers probably live elsewhere in the domain, so a change made there would not reach this tool's signature. The related work in other files follows the same pattern, swapping magic numbers for named values: the API key name length, the display prefix length, and the step target distance and angle. For this tool, I point the defaults at Event.DefaultWhereMaxAttempts and Event.DefaultWhereCooldownSeconds.

Default parameter values have to be compile-time constants, so those members must be const on Event, not static readonly. The Description strings are also constant attribute arguments and still carry the literal numbers, so I leave them as they are. A small test should check that omitting both arguments creates an event whose values match the Event constants.